Our test methods carry a "JobNN_" prefix, as in Job16_AnimTrigger_CrossFadesNextClip or Job33_AudioManager_FadesPausesMutesAndSetsVolumes. The number is a bookkeeping tag that means nothing to anyone reading a test list or a failure report. It also makes names longer and scatters related tests when they are sorted. Please drop the prefix so that each test is named by the component or feature it covers and the behaviour it checks. This applies across all the test classes, not only the animation and audio tests. The test bodies and their assertions stay as they are.

In this class, AnimationAudioTests, every [Fact] method name starts with a JobNN_ tag. Examples are Job16_AnimTrigger_CrossFadesNextClip, Job17_AnimationTrigger_PlaysInOrderRevertsAndReleasesInput, Job28_ParticleTrigger_BurstsACopyAndShutsOff and the run of Job47_ names for FlaggerCave, GnartCaveAndForest, GnartIntro, IdleAnimator and Creeper. After the prefix, the rest of each name already says what is under test and what it does, so the number adds nothing that helps a reader.

The problem is readability and ordering. xunit reports a test by its method name, so every failure line carries an opaque number first. Sorting by name groups tests by that number, not by subject. Several numbers also cover more than one subject: Job47 alone spans five different components. That shows the numbers do not give a useful grouping even on their own terms.

The fix is to strip the JobNN_ prefix and keep the remainder of each name exactly as it is. I am choosing this over inventing new names because the suffixes are already good descriptions, and keeping them holds the change down to a pure rename. A test whose name matches the Job pattern but has no underscore after the number would need special handling. None does here, since every name has the form JobNN_Subject_Behaviour.

I need to check for collisions. Two methods with the same suffix but different job numbers would clash in one class. In this class the suffixes are all distinct: there are two AnimationTrigger_ tests and two AudioTrigger_ tests, but each has a different behaviour part. The same check applies to the other test classes I am renaming. In MovementTests there are three Job13_Gnart_ tests, and they stay distinct as Gnart_RunsToTheTargetWalksAndIsPutInPlace, Gnart_StepsWithTheVolumesSoundAndStopsBeforeAnObstacle and Gnart_IdleOverlaysPlayUnlessHeTalks. GameTests has three BaseTrigger_ tests and MovementTests has two CameraDrag_ tests, all with unique endings. Across classes a duplicate short name is harmless, because xunit qualifies each test by its class.

The same rename has to happen in ScreenTests, GameTests, MovementTests and probably any other test files that use the prefix, so the whole suite follows one convention. I should also look for anything that refers to these tests by name, such as a test filter in a build script, CI configuration, or notes that mention a Job number. A filter on a Job name would quietly match nothing after the rename. I should not touch any test body. The setup helpers (Make, Anim, Clip, Place, Audio, Trigger), the seeds set through Random.seed and the assertions all stay unchanged.

No new test is needed, because behaviour does not change. What the suite should confirm is that it still compiles, that it finds the same number of facts as before, and that all of them pass under their new names. A quick search afterwards for the "Job" followed by digits pattern in method names will confirm that none are left.